The shared OblaRo enumerations (commands, text modes, media types, media levels, export formats, report types, tree sort fields, command parameters) now use new member names. The case tree view still refers to the old ones, so the Views project no longer builds. This view needs to use the current vocabulary. Drag and drop, toolbar check states, export and report selection, double-click auto-advance, media launch and L3 text mode handling must keep working as before. Other views have the same problem and are being brought in line at the same time.

The view currently talks to the rest of the application through members the shared enums no longer provide. Drag start and end fire `CMD_START_DRAG_DROP` and `CMD_END_DRAG_DROP`. The toolbar state check tests `EOCTextModes.ID`, `NAME` and `TAG`, and compares `L1Sorter.SortOn` to `ID`, `NAME` and `DATE`. `GetTextMode` branches on `EOCMediaLevels.CASE/NOTEBOOK/NOTEGROUP/NOTE`. The export and report lookups return upper-case members such as `ASCII_PRESENTATIONS` and `UNDEFINED`. Double-click and launch code checks `NOTEBOOK` and `NOTE`, and the launch switch uses `CASE/DEPO/VIDEO/VIDEODEPO/PRESENTATION`. None of these compile any more, so every reference has to move to its new member.

Most of the mapping is direct and I can follow the slot each old name filled. Drag start becomes `StartDrag` and end becomes `FinishDrag`. Update and launch become `Update` and `Open`. The media levels go to `L1` through `L4` in the same order. The L2 record type, where `CCxL2Record` is cast and `AutoAdvance` toggled, is `Scene`. The L4 record, cast to `CCxL4Record`, is `Link`. The sort fields become `MediaID`, `Name` and `Created`, which matches the spelling another view now uses for its L1 sorter default. The export formats collapse to `AsciiPresentation`, `XMLPresentation`, `XMLNotebook`, `AsciiNotebook`, `EDL`, `Video`, `TextMap` and `Unknown`. The report types become `PresentationRun`, `Transcript` and `Unknown`. The L2 bates toggle reads `BatesNumber`.

A few spots have no clean counterpart. There is no `NONE` text mode to fall back on, so the default in `GetTextMode` becomes `Name`. Any record whose level matches no case will now be labelled by name. That seems the most reasonable fallback for a tree label. The L1 header check that forced name mode moves from `GROUPHEADER` to `Deposition`. I should confirm that is really the type that needs forced naming, because it changes which L1 nodes ignore `m_eL1TextMode`. The L3 text mode setter compared against `TEXT` and now compares against `Name`. That changes when the setter fires `OnL3TextModeChanged`, so I want to look at its callers. In the launch switch, the case-level group becomes `Document`, `Deposition`, `AudioVisual` and `Designation`, and the presentation branch uses `Presentation`.

For the command parameters, `CASEMEDIALEVEL`, `PRESENTATIONSTART` and `PRESENTATIONREFRESH` go in as string keys. `EOCCommandParameters` itself still exists, since another view still adds `EOCCommandParameters.Before`. These three keys probably no longer have members there. `COCCommandParameters.Add` evidently accepts strings, as other views now pass `"DataChangedOnly"` and `"AddDeSelectSource"`. I could add the members back to the enum, but that would undo the shared redesign. The risk is that whatever reads these parameters must look them up by exactly these strings. That reading side still needs a check, because a spelling mismatch would fail silently at runtime, not at build time.

Beyond this file, the sibling views need the same treatment and are being updated alongside it. After that, the remaining references to removed members across the project should be searched out. The compiler will catch any stragglers in the enums, but not in the string keys.

Tests should cover the behaviour rather than the names. Starting a drag should fire `StartDrag` before `DoDragDrop` and `FinishDrag` after it. Each export command should map to its intended format, and anything unlisted should give `Unknown`. Report commands should give `PresentationRun` and `Transcript`, with `Unknown` otherwise. `GetTextMode` should return the per-level mode for `L1` to `L4`, `Name` for a `Deposition` L1 record, and `Name` for an unmatched level. Launching a presentation should carry both presentation parameters, and launching document-type media should carry the case-level parameter. Double-clicking a `Scene` node should toggle `AutoAdvance` and fire `Update`.